Signing in with an empty name field can go wrong when the field shows a prompt such as "Your name". The sign-in should send what the user typed, not the prompt text. An empty name must still be rejected as an invalid login, and the user must stay signed out.

The first check in Job4 uses the SignIn helper with an empty name. When text is typed, the UIInput's label and its typed value hold the same text, so the test cannot tell which one the sign-in code reads. I suspect the login path reads UIInput.label.text somewhere, which would send a visible prompt as the username. I still need to look at the menu's login code and switch it to the input's typed value. I'll also check the other fields it reads, such as the email, for the same habit.

To pin this down, I'll replace the helper call with explicit steps. The test clicks SignInButton, types the email, sets the UsernameInput label text to "Your name", and clicks LoginButton. It then expects the InvalidLogin title, GetLoginStatus false, and an OkButton to dismiss the dialog. If the label were sent instead, a non-empty name would go through and the assertion would fail.